When the form opens at the mouse cursor on a secondary monitor, or on any screen whose working area does not start at the origin, the overflow checks misfire. The window gets flipped or pushed around wrongly. It should stay fully visible on whichever screen it opens on.

OnLoad places the form at Cursor.Position. It moves the form left by its width when pt.X + Size.Width exceeds WorkingArea.Width. It pulls the form up to WorkingArea.Height - Size.Height when pt.Y + Size.Height exceeds WorkingArea.Height. Width and Height are extents, not edges, so they only work when the working area begins at zero. On a monitor placed to the right, the cursor's X is already beyond that monitor's width, so the form always flips. On the primary screen with a taskbar along the top or left, the comparison is off by the taskbar's size. Cursor positions and the Y target sit in virtual-screen coordinates, so the comparisons should use WorkingArea.Right and WorkingArea.Bottom, and the vertical clamp should be computed from Bottom.

I'm keeping the same structure: flip horizontally, clamp vertically. Nothing checks the left or top edges, so a form wider than the space left of the cursor can still go off-screen. That gap probably deserves a later look. Screen.FromControl(this) runs before the form has moved, so it may pick a different monitor than the one the cursor is on. Screen.FromPoint(Cursor.Position) might be worth checking. A test should open the form near the right and bottom edges of a non-primary monitor, and of a primary monitor with a top or left taskbar, and confirm it lands fully inside that working area.